The per-leg sections of this report decide which vehicle movements belong to a leg by the movement's `Orientation`. The report should group movements by the leg they start from, consistent with the other reports. This keeps each leg's heading and movements correct, and keeps legs without originating movements out.

Right now, for each leg in `Site.SortedLegs`, the report filters `Site.SortedPossibleMovement_vehicle_ods` on `o.Orientation == leg.Orientation`. Only legs that match at least one movement get a header. It is unclear what a movement's `Orientation` means here, and probably it is not the approach the movement leaves from. Sibling reports are moving to origin-based grouping, one through `OriginLeg` and another through `OriginLegNumber`. So this filter should compare the movement's origin against the leg as well: `o.Origin == leg.Orientation`. I am matching on orientation rather than leg ID because this report already keys legs by orientation. I still need to confirm that `Origin` holds the same orientation type as `Leg.Orientation`.

Edge cases follow from that. Two legs sharing an orientation would both pick up the same movements. A leg that only receives traffic now gets no header, which is what the existing comment intends. A test should build a site where the movement's origin and orientation differ, and check that the movement appears under the origin leg and that no header is made for the leg it only reaches.